When a hyperlink names a workbook or worksheet that is not open or does not exist, following it silently jumps to the active workbook, to some other open workbook that has a sheet of that name, or to the active sheet. This sends the user to the wrong place. The link should resolve to nothing instead, and the fallbacks should apply only when the link leaves the workbook or sheet unspecified.

The resolver first looks for the workbook by `hl.WorkbookPath`. If that fails for any reason, it takes `app.ActiveWorkbook`. Then `ResolveWorksheet` looks for `hl.WorksheetName`, and when that misses, it scans `app.Workbooks` for any workbook holding a sheet with that name. As a last step it uses `wb.ActiveSheet`. Each fallback fires whether or not the link actually named the target, so a misspelled path or a closed file lands the user on an unrelated workbook or sheet. The fix is to tie each fallback to the missing part being blank. The active-workbook fallback and the scan across workbooks both require `hl.WorkbookPath` to be null or whitespace. The active-sheet fallback requires `hl.WorksheetName` to be null or whitespace.

I keep the fallbacks rather than dropping them, because links that leave out the workbook or sheet still depend on them. After the workbook step, the existing null check on `wb` returns null. I assume the caller already handles a null result, but that still needs a look. Tests should cover four cases: a named workbook that is not open returns null; a named sheet that is missing returns null rather than the active sheet; a link with no workbook still finds its sheet in another open workbook; and a link with no sheet still uses the active sheet.